The profile-jobs test suite has a case, I21, asserting that the server refuses a mobile number already held by another user. That rule belongs to the server, not to the app's profile-editing flow, so the case tests behaviour the app does not own. The suite should drop it, and the sign-in test helper should go back to its plain form.

I21_the_server_refuses_a_mobile_number_of_another_user adds a second IxtaDexUser through an extra server hook, signs in, opens settings, types "50000009" into "Mobile number" and taps "Update". It then asserts that the signed-in user's Mobile is still "96550000001" and that no notification arrived. What it pins down is the fake server's uniqueness check, not anything the app decides, so it tells us little about the app and ties the suite to server rules. I am removing the test outright rather than rewriting it to check only app-side effects, because nothing app-specific would be left to assert.

The optional Action<Server> more parameter on SignedIn exists only to let I21 seed the other user. Keeping it unused would leave dead plumbing, so SignedIn goes back to taking just out IxtaDexUser user, and the server setup lambda only assigns added = AddUser(server). Before I remove the parameter, I still need to search the project for any other caller that passes a second argument; I expect there is none, and the build will catch one if there is. The remaining tests, starting with I22, keep calling SignedIn(out var user) and behave as before. No new test is needed. The check is that the suite still compiles and the other profile tests still pass.